The module tests for the reports site exercise discharges, destructions and manual regularizations. They never touch the volume-of-operations report (Pag_ReporteVolumetrico). Nothing checks that picking a customs office and a transport type on that page actually narrows the results. A regression there would show users a count of operations that ignores their filters and would go unnoticed. We want coverage that runs the report on screen for 2026, first without filters and then with a customs/transport pair no 2026 pedimento matches. It should confirm the grid appears in the first run and disappears in the second.

The test class already drives the site through SiteClient, posting form fields and asserting on the returned HTML. The header comment lists what the class covers, and the volumetric report is not among those items, so I am adding a fact for it and extending the comment. The page's controls have names of their own: ddlYear, rblFormats with the value "Screen", btnGenerate, ddlAduana, ddlTransportType. The results grid is grdCantidadOperaciones. The test needs to post those names exactly.

For the unfiltered run I want more than the grid's presence. I match the grid's id, skip the header row, and require the first data row to start with a cell containing 1, probably the month number. That proves the 2026 seeded pedimentos produce rows. For the filtered run I pick customs value "10" ("800 / Colombia") and transport "210401" ("Aéreo"). The seed data probably has no 2026 pedimento with that pair, which I should double-check. With those filters the grid should not render at all.

One edge case is a filtered post that silently drops the filter and renders nothing for some other reason. To guard against that, I also assert that the transport dropdown comes back with 210401 selected, which shows the post was processed with the filter in place. I reload the page with Get before each Post so each run has fresh form state. I build the filtered dictionary from a copy of the base one, so the year, format and button fields stay identical.